The timer bar drawing in TrainScript2's GUI code uses names that mislead. `ratio` actually holds a width in pixels, not a fraction. `bHeight` is really a vertical gap, not a bar height. The HUD code across the level scripts should use names that say what each value is, so that later edits to the bars are less error-prone.

Right now the code computes `ratio` as timer times `timerFront.width` divided by 3000. That value is a pixel width: at timer 1500 with a 400 px texture it is 200 px. It sets the width of the inner clipping group, so the front texture shows only the elapsed part. `bHeight` is 20, and its only use is in `3 * bHeight` to lift the outer group above the bottom of the screen. Neither name says what the value is. A reader could take `ratio` for a 0–1 value and scale it a second time.

I'll rename `ratio` to `timerWidth` and `bHeight` to `gap`, and update the two comments that mention the old name. This is naming only: the arithmetic, the group rectangles and the draw order stay as they are, so the bar renders the same. The other level scripts get the same kind of cleanup, for example `hpWidth` for the HP bars and `padding` for edge offsets. Any remaining cases probably still need a look. No test is needed beyond checking that the bar still fills to half at timer 1500.